Some world-test result messages in the dev test runner print numbers that are typed in by hand rather than read from the game's actual settings. This covers the cache scale in the size-mismatch message, the feather count in the magpie-nest success message, and the bounty and keepsake chances in the lucky-find failure message. If those tuning values change, the messages quietly report stale figures and mislead whoever reads the test output. The messages should always show the values the game really uses.

The checks build their report strings with inline literals. The cache size check compares the prefab's localScale.x to 0.65 within 0.001, then reports "statt 0.65" using a hard-coded 0.65f. The nest success message says "{3} Federn". The lucky-finds failure prints {0.08f:P0}/{0.01f:P0}. Those interpolated literals only look like computed values. The game side exposes the real ones, probably as Loot.CacheScale, LootTables.NestFeathers, Loot.BountyChance and Loot.KeepsakeChance. I should confirm each exists with that meaning and is accessible from this namespace before relying on it.

The fix is to interpolate those members into the messages, so the printed expectation follows the tuning. The lucky-finds block sets BountyChanceOverride and KeepsakeChanceOverride and clears them in finally. I need to be sure BountyChance and KeepsakeChance return the configured base values and not an override-adjusted value while the override is active. Otherwise the failure text would show the test's forced chance. That is worth a quick look.

I'm limiting this pass to the displayed text. The comparison itself still uses the literal 0.65f. The 0.35f shiny chance and the 900f regrow time in the nest message stay as literals too. Switching the comparison to Loot.CacheScale would be a logic change, and I'd rather make it deliberately. A test only needs the messages to still format ("0.##" for scale, P0 for the chances) and report the same numbers as before while the constants are unchanged. Then, if a constant is altered, the message should follow it.